The Settings page misbehaves the first time it opens in a session. The activity picker dialog is built before the stored settings and activity list are loaded, and some fields show values before loading. The page should open with a working activity picker and correct values.

The constructor calls InitializeComponent, then InitPickerBoxDialog, then fills several fields from User: the size postfix, txtSize from User.Size, and selectedActivityIndex from User.Activity. Only after that does it check whether Activities is null and call Load(). The existing comment says Load() fills the picker source lists and the Activities array. So on a first visit, InitPickerBoxDialog probably runs against a null or empty Activities array, and the size and activity fields may read values that Load() has not set yet. Later visits work only because Load() has already run and Activities is non-null.

I am moving the same null-guarded Load() call to just after InitializeComponent, ahead of InitPickerBoxDialog, and rewording the comment to state the new ordering rule. I keep the guard so loading still happens once. I could instead add a null check inside InitPickerBoxDialog, but that would leave the stored fields read too early. Nothing else should need to change, though any other code in the constructor that reads these values before this point still needs a look. A test should open Settings when Activities is null and check two things: the picker dialog holds the full activity list, and btnActivity and txtSize reflect the stored user values.